The code that places orders and runs the timer is hard to read because of misspelled and meaningless names. The screen-number constant passed to every `SendOrder` call is spelled "DISPALY", and the same typo appears wherever orders are sent. The end-of-day liquidation time check uses `hToM` and `cToM`, which say nothing about what they hold. I want these names spelled correctly and made self-describing across the order and timer code, with no change to behaviour, so the trading logic can be reviewed and changed with less risk.

Every buy, sell, correction and cancel in this file calls `openApi.SendOrder` with `DISPALY_NUM` as the screen number. That covers order types 5 and 3 for outstanding buys, 6 and 4 for outstanding sells, and 1 for the plain buy. The name is a typo of "display", and the sibling files use the same spelling for their sell and buy orders, the manual cancel button and `allSellStock`. In the timer body, `hToM` is built from `allSellDateTimePicker` as HH plus mm, and `cToM` is the current time formatted as "HHmm". The liquidation fires when these two strings are equal, `allSellCheckBox` is checked, `isTrading` is true and `isAllSell` is still set. Nothing is broken. The names just hide the intent.

I am renaming the constant outright rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one value and the typo would keep spreading. The rename means the declaration and every use must change together. The declaration probably sits in the form's partial class somewhere, and I still need to find it. Every `SendOrder` call site in the other partial files has to move as well, or the build fails. A failing build is actually the safety net here, since a missed reference cannot compile.

For the timer I am calling the two strings `allSellTime` and `nowTime`. The comparison logic stays exactly the same: both are HHmm strings compared with `Equals`. The existing comment says that clearing `isAllSell` before selling keeps the liquidation to one firing even though the minute spans many ticks. That stays true because only the variable names change. I am not touching the 3-second account refresh condition or `daySellStop`.

The companion renames follow the same idea. `kvv`, `lpp` and `bMolip` become the Korean field names they are loaded from (`매도보류`, `강제청산`, `매도제외`), so the locals match `dm`'s properties. `disConnectCount` in `allSellStock` becomes `sentCount`, because it counts orders sent, not disconnects. `isEx` becomes `isExcluded`. The cancel-button handler `dataGridView1_CellContentClick` becomes `outstandingDataGridView_CellContentClick`. That handler rename is the one place where a missed reference would not show up as a broken `SendOrder` call: the event subscription, probably in the designer file, has to be updated too, and I need to check it.

There are edge cases to keep intact. `allSellStock` still adds the extra 1200 ms sleep only when the counter is a nonzero multiple of 5, and only non-excluded rows increment it. The correction paths still ignore the `SendOrder` return code and still remove the row and return right away. The cancel paths still record `_cancelRequested[orgOrderNo]` before sending. None of the literal strings change, including order names like "주식주문" and "매도주문" and the log text.

Because this is behaviour-preserving, the main check is a clean build with no remaining references to the old names anywhere in the project. Beyond that, a test should pin down three things. First, the all-sell check fires exactly once when the picker's HH:mm equals the current HH:mm, and never when they differ. Second, the pacing in `allSellStock` sleeps before the sixth sent order but not before the first five, and excluded rows do not count toward it. Third, clicking the outstanding-order cancel button still reaches the renamed handler and sends order type 3 for a buy or 4 for a sell.